CollectBuildSectionToLayerDlg still depends on the old Welvorio base form and on the Welvorio copy of TimberFinderFromTree. The other dialogs and commands are moving to the shared HRB base form and the HRB finder. This dialog needs to follow them, so the project keeps one consistent set of types.

Right now the dialog derives from WelvorioBaseForm. It keeps mTf typed as SeldeNia.CommonWELVORIO.TimberFinderFromTree and builds a new one from mTree and mPlugInWELVORIO before calling GetTimbers(storeyId, 80002). The same finder type is being switched to SeldeNia.CommonHRB.TimberFinderFromTree in the create and edit commands, and sibling dialogs are being rebased onto HRBForms.HrbBaseForm. Leaving this dialog on the old types would mix two hierarchies. That probably breaks once the Welvorio versions stop being maintained.

I'll change the base class and fully qualify both the field type and the constructor call. That matches how the command files do it and avoids adding a using that could make the name ambiguous with CommonWELVORIO. The constructor arguments stay the same, so I'm assuming the HRB finder has the same constructor and GetTimbers signature. I still need to check that, and also check that HrbBaseForm offers whatever members this dialog uses from its old base. A test should confirm that collecting by storey fills the table as before, and that it stays empty outside the drawing mode when there are no sections.